Colour camera images acquired through the tool come out with red and blue swapped. A frame with strong blue shows up red in the output image, and the reverse. Colour output must keep the camera's true channels so that downstream vision tools and operators see correct colours.

When `_IsColor` is set, the conversion in the acquisition loop asks the frame grabber to convert into `MV_FG_PIXEL_TYPE_RGB8`. The interleaved buffer is then probably handed on to build a `CogImage24PlanarColor`. That path, like most Windows bitmap-style consumers, probably reads the bytes in B, G, R order. So the first and third channels come out swapped, and green, sitting in the middle, looks correct. The simplest fix is to request `MV_FG_PIXEL_TYPE_BGR8` from the converter. I prefer that to swapping bytes by hand after conversion, because it costs nothing extra per frame and keeps the mono path (`Mono8`) unchanged.

I still need to check that whatever computes the output buffer size or copies into the Cognex image does not depend on the RGB enum by name. The existing test only checks G, so it never caught this. It should now check R and B against the colour pattern in the test: R = x + frame, G = y, B = 255 − x. It should compare R between two columns so the frame offset cancels, and it needs a wrap modulo 256.